The equip-socketing UI test drives the enchase panel by clicking buttons at the top level of the panel, `ui_panel_equip_enchase_new(Clone)`. In the panel as it now stands, the confirm, drill, auto-choose and upgrade-confirm buttons live inside sub-panels, so those clicks no longer reach them and the test fails. The test should follow the panel's real structure so it keeps guarding inlaying, drilling and gem upgrading. It should also check that the inlay confirmation does not appear before a socket is chosen.

The test opens the inlay state with `btn_inlay` and waits for `StateEquipEnchase`. It then clicks `btn_enchaceconfirm`, `btn_drill`, `btn_autochoose` and `btn_upgrade_confirm` as if they were direct children of the enchase panel. The panel groups these into sub-panels. The inlay confirm sits under `pgo_enchase`, the drill button under `pgo_drill_panel`, and the auto-choose and upgrade-confirm buttons under `pgo_upgrade_panel`. The old paths resolve to nothing, so the clicks never fire and the `Until` waits on `jewel_1`, `jewel_2` and the level-up to 500012 cannot be met.

I could make `Click` search the hierarchy by leaf name, but that would hide which sub-panel is showing and could hit a same-named button elsewhere. I'll spell out the full paths instead. That keeps each step tied to the sub-panel that should be open at that point. The paths for `widget_gemslot_1`, `widget_gemslot_2`, `btn_enchase`, `btn_upgrade` and `label_gem_name` stay as they are, since they are still direct children.

Because the sub-panels are only instantiated or shown when needed, I'll add one assertion: right after entering the enchase state, `Find` of `pgo_enchase` must return null, before any gem slot is clicked. This pins that the inlay confirmation appears only after a socket is selected. The existing checks still cover the money cost of inlaying, the drill item count dropping by `purple_drill_2`, and the new gem name label. I should probably check whether other tests reach these buttons by their old paths, but nothing else needs to change in this one.